The keyboard hook's public property for suppressing the space key has a misspelled, mis-cased name (IslockedSpaceKye), and its doc comment repeats the typo. Every caller in the UI has to copy the misspelling, which makes the code harder to read and search. The property should have a correctly spelled name, with the hook's behaviour left unchanged.

KeyBordHook exposes a static bool auto-property, IslockedSpaceKye. KeyboardProc checks it: when it is true and the incoming vkCode is VK_SPACE, the hook returns 1 and swallows the key. It also swallows VK_LWIN and VK_RWIN while SysParas.IsWinKeyLocked is set. The name is just a typo. Since this is a plain rename of a public static property, I'll rename it to IsLockedSpaceKey outright rather than add a forwarding alias. An alias would keep the typo alive. I'll also fix the class summary comment. The condition in KeyboardProc keeps the same logic and only uses the new name.

Every reference outside this class has to change at the same time or the build breaks. That includes the form's OnLoad, which sets the flag, and the password Enter/Leave handlers that clear and restore it. I'll rename those while I'm there, and I should search the project for any other uses. There is no behaviour change to test beyond building. A quick manual check would confirm that space is still blocked outside the password fields and allowed inside them.